The configuration data service is full of noise that makes it hard to read: tuple elements cast to bool, and null checks that use the null-forgiving operator on the null literal. Clean these up so the code reads plainly, with behaviour left exactly as it is.

The load path returns Task.FromResult with a tuple whose first element is written as (bool)true or (bool)false. The casts add nothing, because the literals are already bool and the tuple type is inferred the same way either way. TryGet compares m_currentConfigurationData against null!, and the save path compares setting against null!. The ! on a null literal only suppresses a nullable warning and has no effect at run time. So all three forms are noise, and dropping them does not change behaviour: the cached read still returns true with TryGet's result, the failure path still returns false with a deep copy of the defaults, and save still updates the last setting when one exists.

This belongs to a wider cleanup that shortens fully qualified type names in other files. The one thing to check is that the inferred tuple type still matches the method's declared Task return type. The existing tests, if there are any, should pass unchanged. It would help to pin down the success and failure tuples, that is the flag value and whether the defaults come back as a copy.